The tests for the inspector-button jobs (30 to 38) call component methods directly, so they don't show that anyone using the example can actually press those buttons. Worse, some features can't be reached from the example at all. The raycast probe and the BitStrap extension examples only exist in objects the tests build themselves. The "get a lot of crystal" debug action has no button in the menu. I want every one of these jobs to be reachable from the example's own scenes and commands. I want the tests to go through that same path, so a passing test means a user can do it.

Today most of these job tests find a component and call the method by reflection through `Call(bar, "SetCurrentSizeToMinHeight")` and the like. That proves the method works. It does not prove the example's `button` command resolves the same object and method. The command's `InspectorButton` takes a target GameObject, looks up each component type's method with `GetMethod` and returns a `MethodInfo`, which the command then invokes on `target.GetComponent(method.DeclaringType)`. That separates the method from the component it was found on. Tests that bypass the command can't catch a mismatch there. So the lookup should return a ready-to-run action bound to the owner it came from, found by object name. The tests can then share it through a small `Press(name, method)` helper, and command and tests follow one path.

The probe (job 35) and the BitStrap examples (job 37) live only inside `Host.Build` lambdas in the test file, through the `Probe(y, h)` helper and the First/Second rigidbody objects. A user has no scene to load them from. I'll register an "Examples" scene next to "AdTest" and list it in `Names()` so `load Examples` accepts it. It will hold the probe, a ground box at x 0.8 that is 1 by 2 in size, and one `Body` with a Rigidbody. Each example sits on a child of its own parent under that Body. Job 35 then just loads the scene and steps twice, and the same two logged hit lines must appear. Job 37 presses both examples' `GetComponentInParentIncludingInactive` buttons by name. Since both now find the same Body, I'll count exactly two "Found component 'Body (UnityEngine.Rigidbody)'" log lines. I'll also check that `ComponentParent` and `GameObjectParent` are gone afterwards, the parents that the examples probably remove.

Job 36 currently calls `Assets.appManager.GetALotOfCrystal()` directly. The menu should get a real `GetALotOfCrystal` button wired to the app manager, with a second persistent listener calling `UpdateLevelsUI`. That way the total on screen refreshes too. The test then starts the menu and clicks the button. It asserts that `TotalCrystal` reads "10,000" and that the amount survives a new session.

Two checks depended on ad-hoc setup and have no place in a user-reachable scene. One is the gizmo-colour check on the analyst. The other, `ProbeLogsOnlyPointsThatHit`, needs a differently placed box. I'll drop both, along with the `Probe` helper, and trim the file's header comment to match. The remaining direct `Call` uses, such as the analyst's `GenerateCube`, stay as they are.

In the command handler, the new lookup searches all methods by name filtered on `ButtonAttribute`, rather than calling `GetMethod`. That avoids ambiguity when there are overloads. It still falls back to the PlayerSetting asset when no object has the name, and returns null when nothing matches. In that case the `button` case falls to the default branch and prints "nothing named …". I'll make `gui` behave the same way: only pass it on when `Host.GuiButtons` contains the text, and add "gui" to the named words so a miss reports "nothing named" instead of being sent blindly. `Press` invokes the action directly, so a missing button throws in the test. That loud failure is what I want.

The tests should pin down a few things. Each pressed button has the same effect as before: bar heights of 2.5 and 6, the three sounds in order, the particle states, the shader globals, the animator triggers, the copied trigger position, and music playing. Every press goes through `Program.InspectorButton` by object name, and `Host.Errors` stays at 0.